In TaskController, the helper that sets the capacity of every Fertilizer trailer is named as if it only empties them. It is also used to fill them to 3000, and its doc comment has to warn "despite the name". The name should say what the helper does, so callers in the task setup read correctly and the apology in the comment can go.

The coroutine `MakeFertilizerEmpty(int capacity)` yields one frame, then loops over `PlayerData.instance.playerTrailers` and applies the given capacity to the Fertilizer trailers. It has two call sites. The `FertilizerBought` branch passes 0 so that buying fertilizer is the only way forward. The `Fertilized` branch passes 3000 to fill them. The second call reads as "make empty with 3000", which is misleading, and the summary comment exists only to explain that.

I'm renaming it to `SetFertilizerCount`, updating both `StartCoroutine` calls, and trimming the comment to a plain description. I'm not splitting it into separate empty and fill helpers: both uses differ only in the number, so one parameterised setter is simpler. The method is private, so probably no other code calls it, but a project-wide search is still worth doing. Behaviour, including the one-frame yield and the 0 and 3000 values, stays the same. A test for the task setup should still check that trailers end up at 0 for the purchase task and at 3000 for the fertilizing task.